Two problems in the meet session editor. First, a session's start date and time come from two separate pickers. On machines whose regional settings put the month before the day, the saved start can come out with day and month swapped, or the session is silently not saved at all. The start should always be the chosen date at the chosen hour and minute, whatever the culture. Second, unchecking an event does not remove it from the session tree, and reopening a session does not tick its events in the list. Both need to follow the events that are actually in the session.

Today both save paths join the date from `dateSessionStart` and the time from `timeStartData` the same way. They format the date as "dd/MM/yyyy" and the time as "HH:mm", then feed the joined string to `DateTime.Parse`. Parse reads the string with the current culture, not the format it was written in. On a month-first culture, a date like the 3rd of April reads back as the 4th of March. A day above 12 throws, and the surrounding catch swallows the exception, so the session is simply not added. The existing comment already says as much.

I don't want to keep the round trip through text and just pass an invariant culture or an exact format to the parse. Nothing needs a string here. I can take `sessionDate.Date` and add the hour and minute of `sessionTime`, which gives the same result for every culture and cannot throw. The old string kept only hours and minutes, so seconds were dropped. I keep that by adding only `Hour` and `Minute`, so a time editor carrying seconds still yields a whole-minute start. `.Date` keeps the picker's `Kind`, which the parse never set, and I'd like a quick look that nothing downstream compares on it. The same expression goes into both branches. The comment should describe the new join rather than warn about a bug that is gone.

The second problem is in how tree keys are built from the checked list. Each item in `cbEventsList` carries the event description as its `Value`. The tree nodes in `treeMeetPreview` are looked up by `SIGLAS`, which is built from the day, the session and the event key. Concatenating the description therefore never matches a node. As a result, `FindNodeByFieldValue` returns null in the two places that sync the checkboxes from the tree, so opening a session leaves its events unticked. The removal loop also builds a key that matches nothing. `MeetManager` has `getEventKeyByDescription`, so I map each item's description to its key before building `keyNode`, in all three loops.

In the removal loop, `removeEventNode` currently receives the description as its second argument as well. I'll pass the resolved key instead, since that is what the meet is keyed by. I still need to read `removeEventNode` to confirm it expects a key there and not a description it resolves itself. I also need to check what `getEventKeyByDescription` returns for an unknown or null description. The old code used `Value?.ToString()` for the key but `Value.ToString()` for removal, so null was already possible. If the lookup throws on null, that has to be handled. If it returns null or empty, the key reduces to the session prefix, and I must make sure that can't match or remove a session-level node. Descriptions must also be unique for the reverse lookup to be right, which is probably the case but worth confirming.

No other file needs changing, as long as the lookup behaves as its name suggests.

A test should set the thread culture to a month-first one such as en-US. It should pick the 3rd of April and check the session starts on the 3rd of April, not the 4th of March. It should then pick the 25th of a month and check the session is actually added instead of vanishing. It should also confirm seconds in the time editor are discarded. For events, it should load a session with known events and assert exactly those boxes end up checked. It should then uncheck one and assert its node leaves the tree and the meet, while checked events stay.